The device operation view crashes in two situations. It crashes when a door's exit door has no entry in the door states, and it crashes when the delayed state refresh is cancelled, for example when the view closes. A door whose exit door has no state yet should still show. A cancelled refresh should end quietly instead of raising an error.

When the view builds door states, it looks up the entry door with TryGetValue on AllDoorsStates. The exit door, though, goes through the indexer whenever ExitDoor is not null. So if the exit door has no state, a KeyNotFoundException comes up out of the whole update loop. I want the exit door to follow the same lookup as the entry door, leaving exitDoorState null when no state exists. The code that follows probably already copes with a null exit state, because a null ExitDoor gives null today. Still, I should check how it uses exitDoorState. Catching the exception would also work, but it is clumsier and hides other faults.

The delayed refresh awaits Task.Delay with this.CancellationToken. Cancelling the token throws OperationCanceledException out of the async method. I will catch that around the delay alone and return without calling RefreshDeviceStates, so the refresh never runs against a view that is being torn down. Tests should cover two cases. A door whose exit door has no state should render without throwing and with a null exit state. A cancelled token during the delay should finish without an exception and without a refresh.